In the fixed equipment exchange logic, two methods use vague local names. `EquipHaveExChangeTimes` tracks its result in a variable called `flag`, and `GetGroupExChangeNum` returns a variable called `num`. Anyone reading or debugging these methods has to trace every assignment to learn what the value means. I want the locals to say what they hold: whether the item can still be exchanged, and how many exchanges a group has already used. Behaviour, signatures and return values must not change at all.

`EquipHaveExChangeTimes` keeps a bool that begins false. It becomes true when `m_remainTimesList` is non-null, and true on the else branch too. Inside the loop it is overwritten according to whether `roleRemainTimes` is above zero. If it is still true, it is overwritten again by comparing `cfgshop.maxchange_day` with the daily ResourceExchange counter, and it becomes false when the shop config is missing. The same value is then returned. Every write means "this item can still be exchanged", so I'll call it `canExchange`. In `GetGroupExChangeNum`, `num` holds `item.exChangeNum` or stays 0. That is a count of exchanges already made, not remaining ones, so I'll call it `exchangedCount`. The next method's comment is about remaining times, so the name needs to keep those two ideas apart.

The loop overwrites the value on each matching entry, so the last match wins. The list never being set to null also makes the else branch dead code, as the existing comment already notes. Both of these are tempting to simplify, but doing so would mix a behaviour question into what should be a pure rename. I'm leaving the control flow, the comments and the public method names exactly as they are. That includes the odd capitalisation in `ExChange`, because callers elsewhere probably depend on those names.

Only locals change, so nothing outside these methods needs editing. A quick check that neither name collides with a field in the class is enough. To confirm nothing moved, tests should cover four cases for `EquipHaveExChangeTimes`: no record for the id, a record with zero remaining times, the daily counter at or above `maxchange_day`, and a missing shop config. Each should return what it returned before. `GetGroupExChangeNum` should still return 0 when no item exists, and the stored count otherwise.